During special moves 2 and 3, a player's swipe adds nothing to their balance once the character is in the corresponding Reaction state. Swipes in those Reaction states should move the balance exactly as they do in the base SpecialMove2 and SpecialMove3 states, so the QTE stays responsive throughout.

Right now the swipe handler clears InputBuffer.bIsSpecialMoveSwipeActive so a swipe counts once. It then sets dltVal only when Globals.currSpecialMoveState is exactly CharacterState.SpecialMove2 or CharacterState.SpecialMove3. The comment even says so: in the Reaction states a swipe adds 0. So once the move passes into SpecialMove2Reaction or SpecialMove3Reaction, the player's swipes still get used up but have no effect. That feels like dropped input. The fix is to widen each branch to include its Reaction state, so SpecialMove2Reaction uses MIN_ONE_SWIPE_CHANGE_PLAYER_SP2 and SpecialMove3Reaction uses MIN_ONE_SWIPE_CHANGE_PLAYER_SP3. The formula stays Mathf.Max((1f - m_objPlayerBalanceValue) / 10f, floor).

I prefer adding the states to the existing conditions over a separate branch or lookup. The formula is identical, and only the floor differs by move. Any other state should still give whatever dltVal held before, which I leave as is. A test should check that a swipe in each Reaction state yields the same dltVal as its base state for a given balance, that the floor applies when the balance is near 1, and that the swipe flag is still cleared.